When no preferred printer is selected, the printer selector falls back to the system default printer. It creates a LocalPrintServer and reads DefaultPrintQueue, but never releases either object. Print-system handles stay open until finalization, and this happens on every fallback. The fallback should release them promptly.

Today, when SelectedIndex is below zero and the list has items, the code news up a LocalPrintServer. It reads printServer.DefaultPrintQueue twice: once for the null check and once for Name. Both LocalPrintServer and PrintQueue are disposable and wrap native print spooler handles. Neither is disposed here. Each DefaultPrintQueue access probably builds a fresh PrintQueue, so two queues leak per call.

I'll wrap the server in a using block and read DefaultPrintQueue once into a local that also sits in a using, then check it for null inside. A using on a null reference is fine in C#, so the null case needs no special handling. Reading the property once also avoids creating a second queue. The behaviour stays as the existing comment describes: if the default printer is not in the list, the first entry is selected. A test should check that the default printer is still chosen when it is in the list. It should also check that a machine with no default printer does not throw.